Some code that reads message context files is hard to follow. One place runs the same XPath lookup for the ContextFile attribute twice. Another uses a throwaway name, xDoc2, for the loaded context document. The readability should improve with behavior left exactly as it is, as part of a wider naming cleanup.

In the first spot, the code already selects the MessageLocation/@ContextFile node into contextFileNode and null-checks it. Inside the if, though, it calls xDoc.SelectSingleNode with the same XPath a second time to read InnerText. Reusing contextFileNode returns the same node and avoids the duplicate query. The null check still guards the access, so nothing new can throw. In the cleanup routine further down, the document loaded from contextFile is named xDoc2, which only says it is a second XmlDocument. Renaming it contextDoc says what it holds. XmlResolver stays null, and the load and the /MessageInfo/PartInfo/MessagePart/@FileName selection stay as they are.

This is a local rename and dedupe, so nothing outside the method needs to change. It goes with the other renames in Message, ContextProperty and the tests. Existing tests that load a message with a context file, and that clean up its part files, should keep passing. No new behavior needs testing.